The metrics log has no test coverage for two kinds of user activity: creating a bookmark (a "flag") and going through the Audit Defense purchase flow. If the details these events record change or stop being written, nothing catches it. I want a test that pins the logged details down. For interview bookmarks and EZ step bookmarks, that means the title, the description, the bookmark type and the location the bookmark points to. It must also confirm that a bookmark of any other kind is not logged. For the Audit Defense flow, it means the purchase screens the user visited and the payment method.

The test class already drives a return through `RunWithReturn`, publishes events on `ServiceMediator.EventMediator`, and then checks the text returned by `MetricsLog()`. The test just above this spot builds a dictionary of cases and asserts each expected string appears in the log. I'll follow the same pattern. I start with `Ui.NewUser()` and publish `BookmarksEvents.UserCreatedBookmark` with a `BookmarkAddedEventArgs` for each bookmark kind. Each one wraps a `BookmarkElement` whose `Item` is the typed payload. After that I publish `Entitlement.AuditDefense.PurchaseFlowEvent` with the purchase-flow args. Publishing through the mediator exercises the real subscribers. That is better than calling the logger directly, because the subscription wiring gets checked too.

The assertions should pin exact formats, since the log is consumed as text. An `InterviewBookmarkElement` should produce "FlagCreated Title=Check; Description=interview; Type=Interview Bookmark; TopicId=EP_STATE; FormSetId=CA;". An `EZStepBookmarkElement` should produce the "EZ Step Bookmark" type with `EntryPoint=` and `FormSetId=`. The label there is EntryPoint, not EntryPointId, and the test should hold onto that naming. The Audit Defense line should read "AuditDefenseFlow PurchaseScreensVisited=Offer,Payment; PaymentMethod=Card;". The property is `PurchasePagesVisited`, but the logged key is PurchaseScreensVisited, so asserting the literal key guards against someone renaming it.

The edge case is a bookmark whose `Item` is neither known type. I'll use a plain string. I put it under the description "other" and assert that "Description=other" never appears. That covers the skip path for unknown items. The test needs `using` directives for `Intuit.Ctg.Wte.Service.Bookmarks` and its DataAccess namespace to reach the event and element types. I'm probably not changing any production code for this. It should only describe what the handlers already log, and if any assertion fails, I'll check how the logger formats these events.